When a router announces itself again on a port whose network was not searched anew, the Network tab loses every instrument under it and shows only the router. The instruments are still connected, but they can no longer be selected or measured. A router that re-announces within the same network should keep its instruments listed and usable. Only a fresh search should drop devices that are no longer present.

Right now, when a device reports "root" as its parent and the port already has an entry in _rootDictionary, the code always replaces that entry with a new SortedDictionary that holds only the root. The comment says this is meant for a new search (0x04, routing table cleared), where the port gets a new Network object and stale devices should go. But a router that simply announces again inside the same Network goes down the same path. Its children are thrown away, and since they don't announce again, they never come back. The earlier check already tells the two cases apart: it compares NetworkDictionary[port] with _connectionHandler.GetNetwork(port). I'll keep that result in a local, newNetwork, and reset the root map only when it is true. Otherwise I'll overwrite just the root's own slot, keyed by dev.Address, and leave its siblings in place. The first-time case, where the port has no entry yet, stays as it is.

A test should make the simulated router re-announce. It should wait until the network's FirstDevice changes and the connection is Ready, then check that all three rows remain. It should also select instrument 3 and see live measurement points. The existing clear-routing-table test probably now has to wait for the label list instead of asserting it at once.